ScrollLoop's SetMiddleIndex fills its rows with its own copy of the usual pooling routine: create missing children from the prefab, switch off the extras, fill the active ones. Other lists probably repeat the same logic. I want ScrollLoop to use the project's common behaviour for this, so row pooling is written and maintained in one place.

Right now SetMiddleIndex clamps `first` to lie between 0 and count − visibleCount. It works out `shown` as the smaller of visibleCount and count. It instantiates `prefab` under `content` until there are enough children. Then it walks every child, activating only those whose index is below `shown` and calling setItem(first + i, row) on them. That is a generic fill-the-grid loop. I plan to make ScrollLoop derive from GameBehaviour instead of MonoBehaviour and call its UpdateGird helper. I'll pass content, prefab, the shown count, and a callback that adds `first` to the local index. The name UpdateGird is unclear, but it is what the helper is called. I'm not writing a new private method, because that would just keep another copy of the same loop.

I still need to check that UpdateGird behaves the same way. It must grow the pool to the requested count, deactivate the surplus children, and call the callback with a 0-based child index and the GameObject. I also need to confirm that GameBehaviour itself inherits from MonoBehaviour, so anything else that relies on ScrollLoop being a MonoBehaviour keeps working. The lambda captures `first`, which is set just before the call, so that is fine. A test should cover three cases: count below visibleCount, which leaves extra rows inactive; a middle index near either end, which checks the clamping; and repeated calls, which must not instantiate extra rows.